The table-style interface carries only the shared named style strings it inherits from the base style contract. Code that formats a query table therefore cannot reach the table-specific settings through it. Those settings include the subtotal, sums, rank, percent, min/max, difference and average styles, the header lengths, the measure styles and exceptions, the table style type, and the owning document. Callers end up tied to concrete classes such as QueryBase, QueryHistory or QueryTableSetting. The interface should expose the full table-style surface, including the display mode, so any of them can be used interchangeably.

Today IQueryTableStyle only inherits IStyle. Apart from whatever sits in its Methods region, it declares nothing of its own. QueryBase, QueryHistory and QueryTableSetting each already have public properties with matching names and types. Examples are QuerySubtotalStyle, QueryAverageBottomStyle, QueryAverageRightBottomStyle, the difference styles and the min/max styles. QueryBase also has the integer QueryTableRowHeaderLength and QueryTableColumnHeaderLength and the overridable QueryDocument. None of these is bound to the interface, so a consumer holding an IQueryTableStyle cannot read them.

I will declare the table-specific members on the interface and also inherit IQueryDisplayMode, so display mode comes with the table contract. QueryMeasureStyles, QueryExceptions, IsExceptionDefined and IsMeasureStyleDefined become read-only. That way implementers without setters still satisfy the contract.

QueryDocument is the subtle one. QueryBase exposes it as a read/write overridable property whose getter creates the document on demand. I declare it ReadOnly on the interface. In VB a read/write property can implement a read-only interface property, so QueryBase keeps its setter and other implementers are not forced to add one. I will say in the doc comment that implementations may also allow setting it.

In VB every implementing class has to state the binding explicitly. So each matching property in QueryBase, QueryHistory and QueryTableSetting needs an Implements clause, and every member must be covered in every class or the build fails. That includes the display-mode members, which still need a look in each class.

A test should cast each implementer to IQueryTableStyle. It should then check that reading and writing a style property through the interface gives the same result as the concrete property. It should also check that QueryDocument through the interface returns the same document instance.